The virtual logger's sine generator ignores the amplitude and offset the user sets. Control → Voltage → Function value and the extensions menu's generators pass amplitude and offset as the quantity's dependencies 1 and 2. The sine still always outputs amplitude 5 and offset 0. The virtual device should honor those settings, so that its output matches what the user configured, as a real device does.

Right now GenericSignalQuantity keeps Amplitude and Offset as separate fields, initialized to ConstantQuantity(5) and ConstantQuantity(0). The class comment already says the base gets 3 plus the extra count as its dependency count, so slots 1 and 2 exist. Nothing links them to those fields, though. The sine's makeValue reads the frequency through SafeGetQuantityValue(Dependencies[0]). Then it calls Offset.getValue() and Amplitude.getValue() directly on the constants. So whatever setDependency(1, …) or setDependency(2, …) writes is never read.

I could copy the dependency values into the fields whenever a dependency is set. That keeps two sources of truth, and every setter path would need to update them. A cleaner fix is to make Amplitude and Offset read-only properties that return Dependencies[1] and Dependencies[2]. Then the sine should read them through SafeGetQuantityValue, like the frequency, so an unset slot is handled the same way Dependencies[0] is.

The class comment should drop the 5/0 defaults, and so should the sine comment's note about direct reads. Other subclasses that assign to Amplitude or Offset will no longer compile, so I need to search for writers.

A test on the virtual logger should set phi to π/2 at frequency 0, amplitude 4.6 and offset 0.2. It should then expect 4.8 from one makeValueNTimes sample.